The code in the ZenneVo.Provider namespace that lists, installs and uninstalls providers is hard to read because of how its local variables are named. The same idea gets a different, cryptic name in each method: prov_base, base_prov, base_ and prov_. Some of these sit right next to an unrelated prov variable that holds the result record. A reader has to stop and work out which one is the pooled provider, which is the live instance, and which is the info object being filled in. I want these locals named consistently and by role, with no change in behaviour.

Right now each method that walks the provider configuration follows the same pattern. When oPCol is present, it looks up a Provider, which is really a pool, either by index or by name. It calls GetNextInstance to borrow a ProviderBase and reads metadata from it or calls Install or UnInstall. A finally block then calls ReturnToPool. When the configuration is a plain list, oIList, it casts each element to ProviderBase with as, skips nulls, and does the same work without any pooling. The logic is fine. The names are the problem: the enumeration loops use prov_base, the install and uninstall paths use prov_ for the pool and base_prov for the instance, and the list branches use base_.

These names hurt most in Install and UnInstall. There prov already names the record whose Messages, ComponentVersion and DatasourceVersion are being set. A nearby prov_ that means something else entirely invites mistakes. The trailing underscores also look like this codebase's field convention, as in providerType_, so the locals read as if they were members.

I'll name each variable by its role. The Provider looked up from oPCol becomes pool, because that is what it is: the thing instances come from and go back to. Every ProviderBase, whether borrowed from a pool or cast from a list element, becomes instance. I'm using one name in both branches on purpose. In each branch the variable is a live provider object whose ComponentVersion, DataSourceVersion, Name, Install and UnInstall get used, and one name makes the two branches visibly parallel. I considered a separate name for the unpooled case, but the branches sit in separate blocks, so the same name doesn't clash. The only difference between them is whether ReturnToPool follows, and the try/finally already makes that plain.

I need to check scoping. In Install and UnInstall the pooled instance is declared inside the if (oPCol != null) block, and the list-branch instance is declared inside the loop body of the other branch. C# rejects a local whose name is reused in an enclosing or overlapping scope, so I'll confirm the two declarations really are in sibling scopes and not nested. The compiler will tell me immediately if I got that wrong. Likewise, in the enumeration method each declaration sits in its own loop body. Nothing else uses the names pool or instance in these methods as far as I can tell, but I'll look through each method in full.

Nothing outside these method bodies has to change. The renames are purely local, so public members, the ArgumentException message "The specified provider name does not exist.", the early return when the named list entry is found, and the ReturnToPool calls in finally all stay as they are. Alongside this I'm doing other small clean-ups that don't change behaviour. One drops a needless string.Format around the constant string passed as ArgumentNullException's paramName. Another fixes the attPoolSzie misspelling. A third inlines a temporary in the version getter. They are the same kind of tidy-up and carry no risk of their own.

Since behaviour shouldn't move, tests should confirm that it really hasn't. Enumerating a pooled configuration should still report AssemblyName, TypeName, ComponentVersion, DatasourceVersion and Name for each provider, and should return every borrowed instance to its pool. Installing or uninstalling by name should fill in Messages and both version fields, for both the pooled and the list configuration. An unknown name in the pooled case should still throw ArgumentException. A test that forces Install to throw would check that the instance is still returned to the pool.